The game client appearance window, where an operator picks which sections are on for a face and the levels visibility, has no Help entry. Operators have to guess what each setting means. The window should open the web documentation page for game clients appearance, the same way other screens do.

This file holds the WebDocPage constants, one per documentation page. Each is built from its page slug, and they are kept in alphabetical order: chinese-poker-anonymous, create-windfall-additional-options, flipout, player-notification, and so on. The appearance form is being reworked into a tab per section, with tag presenters and a Help button. That button needs a page to open, and no constant for game clients appearance exists yet. I'll add one with the slug "game-clients-appearance" and put it between flipout and player-notification to keep the order. The form's Help click then calls Open on it with bean.WebDocPageUrl, so the bean has to carry that base URL. That still needs a look.

I prefer a shared constant to building the URL inside the form, because every other screen goes through this class. A quick check should confirm the slug matches the real documentation page, and that clicking Help on the form opens it.